Comparing trees that contain nested (multi-index) lists goes wrong. An entry is judged to exist by checking its first index against the length of the list it lives in. The correct check is the index of that entry within its own list. Also, refreshing a tree whose children get removed while it is being re-read can skip siblings. Comparisons should report existence correctly and visit every remaining child.

In the existence check, the code computes basisIndizes from the field descriptor's indices. It then compares getLaenge(hauptsatz, basisIndizes) against getIndizes()[0]. For a single-index field those are the same thing. For a nested field, though, the length belongs to the innermost list under the base indices, so the position that matters is the last index, not the first. I'll compare against getIndizes()[Length - 1] and update the comment to match. The parent-existence condition stays unchanged.

In readValuesOfTree, the loop calls getChild(i) and readValuesOfTree on each child. A child can apparently take itself out of the parent's child list when its values show it no longer exists. If that happens, the next sibling moves down into slot i and gets skipped, and the cached childCount goes stale. After the recursive call I'll check isRemoved(), and if it's true I'll decrement both i and childCount. This assumes isRemoved means the child has actually left the list, which still needs a look. Tests should cover a two-level list where the outer index is smaller than the inner length, and two consecutive removed children.